When the dimension line has to move away from the geometry to avoid, it fails if the second connection point lies left of the first. Even when it does move both connection points, it reports false, so callers cannot tell that the dimension moved. It should handle either point order and report the move.

Right now the tested area is built from ConnectionPoint1 and a Size whose width is ConnectionPoint2.X minus ConnectionPoint1.X. When the second point lies to the left, that width is negative, and a Size probably cannot hold a negative width, so the check likely throws instead of testing anything. I build the Rect from two points instead: ConnectionPoint1 and a point at ConnectionPoint2's X and ConnectionPoint1's Y. That keeps the same zero-height, X-span area, and the Rect should normalise the corners whatever their order. A vertical dimension still gives zero width, as the existing comment says.

Second, when GeometryToAvoid intersects the area, both points slide outward by distance along their extension lines, but the method falls through to return false. I return true right after the move and drop the comment line describing the false result. Callers that check the return value still need a look, since true now reaches them. Tests should cover a right-to-left dimension that intersects, to show there is no exception and the method returns true, and a case with no intersection that returns false with the points unchanged.